Some fields read as something other than what they hold. `drivenPercents` is this run's distance in miles: the results screen shows it with " mi", compares it with the previous best, and subtracts it from the lifetime total. It is not a percentage. `oldCameraTransform` holds only the camera's saved local position, not a Transform. A couple of locals are also opaque, such as `jsn1` and a loop bound called `d`. These names mislead anyone reading the results-screen and revive code. Please rename them to say what they hold, with no change in behaviour, and keep the tests compiling and passing.

The results screen leans on `gameController.drivenPercents` throughout. It uses it to size the progress bar against `lastHighestDistanceDriven`, to pick between the single 2.4 s fill and the 0.7 s plus 1.7 s two-stage fill, and to count up the distance text as "N mi" or "old mi + gain mi". It also decides on the high score stamp, whether to play the result counter sound, and how much to take back off `totalDistanceDriven` when the player revives. Every one of those uses treats the value as a distance in miles for the current run. Nothing treats it as a percentage, so the name is simply wrong and makes the comparisons look like unit mismatches.

The revive path restores `mainCameraTransform.localPosition` from `gameController.oldCameraTransform`. That field is a `Vector3` assigned from `localPosition` in `Start` and again when adrenaline mode starts. It sits beside `oldCameraRotation`, a `Quaternion`. Calling it a transform suggests a reference to a Transform component. `oldCameraPosition` pairs naturally with the rotation field and says what it holds.

I am choosing plain renames over something heavier. The code hints at alternatives, such as computing the delta against the best in one helper, or wrapping the saved camera pose in a small struct. Those change structure and would widen review for no behavioural gain. Here I only want the identifiers to stop lying. `drivenDistanceInThisRun` mirrors the existing `earnedMoneyInThisRun` next to it, so the naming stays consistent with the class. While in the controller I will also rename `jsn1` to `chaptersUnlockedJsonObj`, since it parses `chaptersUnlocked`. In the obstacle generator, the loop bound `d` becomes `spawnCount`, because it is the random number of objects to spawn between 1 and `maxPossibleSpawnCount`.

The main risk with renaming Unity fields is losing serialized inspector values. Both renamed fields are marked `[System.NonSerialized]`, so no scene or prefab data hangs off their names and no `FormerlySerializedAs` is needed. The string-based `StartCoroutine("FillProgressSlider2")` and `Invoke`/`InvokeRepeating` calls name methods, not these fields, so they are unaffected. I still need to search the project for every other reference to `drivenPercents` and `oldCameraTransform`. Most likely that means wherever the controller accumulates distance during the run and any other place that reads it. A missed reference would be a compile error rather than a silent bug, which makes this fairly safe. One comment in `FillProgressSlider2` mentions the old name and should follow it.

Behaviour must stay exactly the same. The strict `<` and `>` comparisons against `lastHighestDistanceDriven` stay as they are. So do the `> 0` check before playing the counter sound and the subtraction from `totalDistanceDriven` on revive. Only the identifiers change. The edge case worth keeping in mind is a run that ties the previous best. Under the existing comparisons that takes the single-fill branch, and the high score stamp condition (strictly greater) is not met. A rename must not alter that.

The UI test that taps through the results screen reads `game.Level.drivenPercents` to build the expected "N mi" text, so it has to use the new name. That test should keep asserting that the distance text equals the truncated run distance followed by " mi". It should also still check that the zombie count and earnings texts match and that the high score panel appears. With those assertions passing unchanged apart from the field name, the rename is pinned as behaviour-neutral.